When an element is switched on or off with SetActiveAndInputAsync, it waits for the supplied function (for example an animation) to finish before applying visibility and the deferred input change. If that function never finishes, the element stays half-switched: input may already be changed, but visibility is not. Callers need an opt-in way to give up after a fixed safety limit so the switch still completes, without changing the current behaviour for anyone else. A short way to simply hide an element is also wanted.

Right now SetActiveAndInputAsync stops any running coroutine and, when changeInputImmediately is set, switches input first. It then awaits funcToWaitFor(ct) with no limit. A task that never completes, such as a tween that is killed or never started, blocks the rest of the method forever, so visibility and the deferred input change are never applied. I'm adding a trailing optional parameter, default false, so existing calls compile and behave exactly as before. With the flag off, the loop condition is false at once and the task is awaited directly. With it on, I start the task, then yield in a loop until it completes, ct is cancelled, or Time.realtimeSinceStartup passes a fixed deadline. I use realtime so that a timeScale of zero doesn't stretch the limit. The limit is a public constant so callers can see it.

With the flag on, I await the task only if it has completed. That way its result or exception still comes through normally, and a task that timed out is left running rather than awaited. If ct is cancelled before the task finishes, I skip the await and fall through to the existing cancellation check, which returns false. A test should cover four cases: the default path is unchanged; a task that never completes, with the flag on, gives true and visibility applied after the limit; cancellation gives false; and a faulted task still throws. The small helper for hiding just calls SetActiveAndInput(false).